A SharePoint error raised on a worker thread shows a warning box, and afterwards that pool thread's asynchronous network calls hang forever under Mono. The warning should still appear unless silent mode is on, but the thread should behave afterwards as it did before.

Right now the error handler logs the message if logError is set and, unless silentMode is on, calls MessageBox.Show directly. That method is reached from worker threads as well as the UI thread. Showing a message box creates a window, and that installs a Windows Forms synchronization context on the calling thread. The context stays on the thread after the box closes. When that thread is a pool thread, later awaits on it post their continuations to a context with no message loop, so network calls never complete. The same problem seems to occur in the DashBoard loader, where RichTextBoxes are created on a pool thread.

I'll capture SynchronizationContext.Current before showing the box and put it back with SetSynchronizationContext afterwards. This leaves the UI thread's own context unchanged and avoids marshalling to the UI thread. I'm also turning the silentMode check into an early return, so the logging-only path doesn't change. A test should raise the error on a pool thread and check that the thread's context is unchanged afterwards, but the modal box makes that hard to automate.